Message display and tween filter code expose duplicate accessors with unreadable names. Callers such as the monster-help button and hero selection use them, which makes that code hard to follow. Callers should reach the current dialog and the filter string through clearly named members.

MsgDisplay has a property with an unclear name, ࢿ, that just returns m_MsgDlg. TweenFilter has an isi property that only gets and sets the public filterString field. Neither adds any behaviour; they are opaque aliases. Callers like MonsterComingHelp (reading the dialog to submit its ID with 1) and ChooseHeroModel (setting "show" or "show,backup") are written against these names, so their intent is hidden. I'll delete both aliases rather than rename them. A second name for the same field invites drift, and filterString is already public.

Callers have to move at the same time. ChooseHeroModel writes filterString directly. MonsterComingHelp reads currentMsgDialog on msgPlayer. I need to confirm that readably named property exists on MsgDisplay and still returns m_MsgDlg, null included, so the early return holds. Other files still need a search for ࢿ and isi, because any leftover use fails to compile. The build passing is the main check. A test could pin that submitting with no open dialog does nothing.